The legacy Modbus manager in the mobile commissioning code still uses the old identifiers: `Err.Success`, `RendarelStrings` and `PlatformService.RendareltionDataDirectory`. The rest of the codebase is moving to `Err.Ok`, `ApplicaStrings` and `ApplicationDataDirectory`. The NFC code is already being aligned the same way, and the new legacy-manager test expects `Err.Ok` from `Connect` and `Disconnect`. The legacy manager should use the same names as the rest of the code, so the project builds and reads consistently. Its connection results, error messages and file-cache location must behave as they do today.

Today the legacy manager reports success from `Connect` and `Disconnect` as `Err.Success`. `Disconnect` falls back to it when there is no channel. `Connect` compares the channel's result against it and returns early on anything else. Every failure path in the file-reading code returns `RendarelStrings.UnableToRetrieveFileFromDevice`. These paths cover a null read response, an unparsable compression header, a caught exception and a missing result. `ReadDataBlocks` builds its file cache under `PlatformService.RendareltionDataDirectory`, in a "FileCache" subfolder, with a limit of 30 entries. The names `Rendarel` and `Rendareltion` are unclear. The neighbouring NFC code is switching to `ApplicationNfcHeader`, `ApplicationNFCDisabled` and `ApplicaStrings`, and the shared `Err` type is expected to expose `Ok`.

The cause is purely naming. The shared types are being renamed, and this file still refers to the old members, so it will probably stop compiling once they are gone. I am not changing any logic. Every return value, condition, early exit and message keeps its meaning; only the identifier used to reach it changes. The cache still lives in a "FileCache" folder under the platform's data directory, and it still keeps 30 entries.

I could keep the old names alive as aliases, for example an `Err.Success` that maps to `Ok`, or a forwarding `RendarelStrings` class. That would let this file stay untouched. But it would leave two spellings of the same thing and hide the unclear names instead of retiring them. The NFC file is already being moved over directly, so I do the same here for consistency.

For edge cases, `Disconnect` with a null channel must still return the success value, now `Err.Ok`. The test calls `Disconnect(null)` and asserts `Err.Ok`. `Connect` must still pass through any non-success error from the channel unchanged. The file-reading methods still return null on success and the "unable to retrieve" message on every failure. I need to make sure the `ApplicaStrings` resource still has an `UnableToRetrieveFileFromDevice` entry, and that `PlatformService` still exposes `ApplicationDataDirectory`. Other callers of the old names elsewhere in the project still need a look, because any leftover reference will break the build.

The new `LegacyManagerTests` should pin this down. It should connect over Modbus TCP to the test controller and assert `Err.Ok` from `Connect`. It should read the commissioning info through the cached, compressed file path and expect a null error string. It should then disconnect and assert `Err.Ok` again. That exercises the success paths I am renaming.